The child-entity lists in EFCore work for code, but not yet for data-bound editing screens. A grid bound to such a list only sees a generic collection change. It has no list-change notification with a change type and index. Bulk changes fire one notification per item, which makes the UI flicker and slows it down. There is also no single call that creates a correctly owned child with its defaults filled in, or that deletes a child from the database context as well as from the list. Lists should support this binding-style editing, including quiet bulk updates, so that screens can edit children directly.

Today every modification goes through Changed. It raises CollectionChanged and then, when a propertyName is set, calls Owner._PropertyChanged. That is the only feedback a consumer gets. Binding-oriented controls expect a ListChanged event that carries a ListChangedType and an index, and they look for capability flags such as AllowNew and AllowEdit. None of that exists, so a grid has to treat everything as a reset or ignore the list. ReadFromList clears the list and adds items one by one, so it fires a full notification cascade for each item, and so does any other bulk operation.

I'll keep Changed as the single funnel and translate the collection args there. Add becomes ItemAdded at NewStartingIndex, Remove becomes ItemDeleted at OldStartingIndex, Replace becomes ItemChanged at NewStartingIndex, and anything else becomes Reset with index -1. Raising the event and the owner's property change both move into a virtual OnListChanged, so each change still notifies the owner exactly once and subclasses get a single place to hook in. I prefer this to always raising Reset, because item-level indices let a grid update one row instead of rebuilding.

For batching I use a nesting counter instead of detaching handlers or a boolean. While the counter is above zero, Changed only records that something happened and returns, so CollectionChanged, ListChanged and the owner notification are all held back. EndUpdate first checks that the counter is positive, so an unbalanced call does nothing. Only the outermost EndUpdate emits anything, one Reset through Changed, and only if a change actually occurred. Nested begin/end pairs therefore collapse into one notification.

Creation and deletion need owner awareness. AddNew returns null when AllowNew is false. Otherwise it instantiates U through Activator.CreateInstance, which probably means U needs a parameterless constructor. It then wires the owner with setOwner, lets the entity fill its own defaults with FillNew, gives the list a protected FillNew hook, and adds the item. Attach is the path for an item that is already filled. Delete ignores null and items that are not in the list. Otherwise it raises the item's deleting notification, removes it from the list, and removes it from the context only when the entry is not Detached. That way a never-saved item is simply dropped. The context is taken from the owner, falling back to the item's own context.

ReadFromList becomes a thin wrapper over a virtual ReadFrom taking IList<U>, with aSkip optional. ReadFrom keeps the snapshot taken before Clear, so passing the list itself, or a view over it, stays correct. I won't make ReadFrom batch on its own here. Callers that want a single reset can wrap it. In the same effort the link class gains Owner, a virtual AvailableEntities and an OnEntityChanged hook, so lookup editors can offer candidates. A fluid link restricted to groups builds on that.

Tests should pin down several things. ListChanged must fire with the right type and index for add, remove and replace. Nested BeginUpdate/EndUpdate must give exactly one Reset, and no event at all when nothing changed. A stray EndUpdate must be harmless. AddNew must set the owner and call the entity fill before the list hook, and must return null when AllowNew is overridden to false. Delete must remove an attached item from the context but leave a detached one alone. Finally, ReadFrom must work when it is given its own list.